The measure units on the Dupline Smart module's analogue inputs come from a separate family of "In_Real_Analogue_*" members of FENTATIA.Common.MeasureUnits. The WiV2 modules name the same physical units in yet other ways. So energy, power, apparent power, reactive power, current, voltage and power factor each have several spellings, and anything that compares or displays units must handle them all. Please make the Smart module's inputs use the single shared member for each unit, matching the WiV2 modules. Scaling, limits and invalid values must not change.

The Smart module builds its analogue input signals one by one. Each has an OptionAnalogueSignal with a Multiplier, a Unit_Exponent of 1 and, in some cases, an InvalidValue. The MeasureUnit is set to a Smart-specific member. Energy uses In_Real_Analogue_KWh with multiplier 0.1. Two power inputs use In_Real_Analogue_KW with 0.0001. Apparent power uses In_Real_Analogue_KVA and reactive power uses In_Real_Analogue_KVAr, both with 0.0001. Current uses In_Real_Analogue_A with 0.001 and invalid value 32767. Voltage uses In_Real_Analogue_V with 0.1. Power factor uses In_Real_Analogue_PF with 0.001 and invalid value 32767.

The trouble is that the enum holds parallel names for the same thing. The WiV2 modules currently use kWh, V, A, kW, KILOWATT, KILOVOLT_AMPERE, KILOVAR and PERCENTAGE. The Smart module uses its own prefixed set. Any consumer that maps a unit to a label, a conversion or a comparison has to know every alias. A signal marked In_Real_Analogue_KW and one marked kW probably would not be treated as the same unit. The fix is to have every module point at one canonical member per quantity: Kwh, KW, KVA, kVAR, Ampere, Volt, and PF or Percentage.

I am changing only the MeasureUnit assignments. I could keep the prefixed members and add some mapping layer that treats them as equivalent. That would keep the duplication and push the problem onto every consumer. Replacing the references at the source is simpler, and it matches what is being done across the WiV2 modules at the same time. I leave Multiplier, Unit_Exponent, Num_bytes and InvalidValue exactly as they are. The comments about scaling, such as a raw 25000 becoming 2.5 kW or a raw 2300 becoming 230.0 V, still describe the behaviour after the unit swap.

Power factor needs care. In the Smart module it maps to PF, which keeps its 0.001 multiplier. In one WiV2 module the power factor input is scaled by 0.01 and labelled Percentage. These are different representations of the value, so I do not force them into one unit. I map each input to the member that matches its current scale. The mixed casing of the canonical names (Kwh, KW, kVAR) is unusual, but those are the members the other modules now use, so I follow them.

Other work probably follows. If the In_Real_Analogue_* and old WiV2 members are going to be removed, every remaining reference elsewhere in the project needs a look. The same goes for any switch or lookup table keyed on them, such as display strings or unit conversion. Persisted configurations and templates are another concern. If they store these enum values by number or by name, existing saved data could load with a different unit or fail to load, so I need to check how MeasureUnit is serialized before any old members disappear. Some WiV2 files also drop unused using directives in the same sweep, which is housekeeping unrelated to behaviour.

A test should build the Smart module and check each input signal. Each signal's AnalogInfo.MeasureUnit should equal the expected canonical member. Multiplier should be 0.1, 0.0001 or 0.001 as today, and the InvalidValue strings, UInt32.MaxValue or 32767, should be unchanged. A second check could assert that a Smart kW signal and a WiV2 kW signal report the same MeasureUnit, since a shared unit is the point of the work. If serialization is involved, a round-trip test on a saved configuration would show whether old data still resolves to a valid unit.